A data record can give its span direction and its angle vector, but nothing turns those into the things callers actually need. There is no way to get a record's placement as a single local-to-world transform. There is no way to get its segments split at the market boundary of its schedule. And the load-drawing code has no local plane to resolve non-global loads against. A record should provide all three. Each should behave predictably on bad input: null for an invalid record, and an empty list when the schedule has no market data.

Today a DataRecord can report its primary key point, its endpoint pair, the span vector from ComputeSpanDifference, and (with the companion change) a direction vector from ToAngle, which offsets the endpoint pair by the record's Weight. Callers have to assemble a frame from these by hand. The new resolved-load path needs an AxisSet for any non-global Direction, and it has nowhere to get one. So I want three extension methods beside the existing ones: GetTransform, GetSegments and GetSurfaceBounds.

For the transform, I take the translation from PrimaryKey.Source as a vector from zero. The member axis is the normalized span, and z is ToAngle. I compute y as Cross(z, x) so the frame is right-handed. This only gives a unit y if x and z are orthogonal unit vectors, which I am relying on ToAngle to provide and should check. I fill the rotation by dotting the world unit vectors against each local axis, so each column holds one local axis in world components. That is plain component copying, but it keeps the matrix's meaning obvious. The result is translation × rotation × AxisSwapMatrix, applied right to left. An input's z then runs along the member axis, its x along y, and its y along z. I need to confirm that AxisSwapMatrix really performs that permutation, because the comment describes the combined result.

GetSegments validates the record and returns null only on failure. If the Schedule is not a GreeksSnapshot, I return an empty list instead of null, so callers can iterate without a null check. Otherwise I call ShapeExtensions.SplitAtBoundary with the snapshot's Market, the endpoint pair, the angle and the tolerance. The tolerance defaults to 1E-06.

GetSurfaceBounds is called internally from ComputeResolvedPair and cast to AxisSet. I therefore have it avoid Validate and degrade quietly instead. A null record gives null axes and a null frame. If ToAngle returns null, y stays null and so does the frame. Otherwise it builds a plane with PlaneFromPoints from the primary key point, the span and Cross(direction, x). I should check that the Frame2 to AxisSet cast holds for every frame PlaneFromPoints returns.

Tests should pin down that the transform maps the origin to PrimaryKey.Source and local z onto the member's span direction, and that its rotation part has determinant +1. GetTransform and GetSegments should return null for an invalid record. GetSegments should return an empty list for a non-GreeksSnapshot schedule, and GetSurfaceBounds should return null for a null record. A case with a non-zero Weight would also show that the frame follows the rotated angle vector.